The lineup on the client is shifted by one. The server numbers roster slots from 1, but the Roster class copies each slot number straight into a card's batting-order or pitching index, and those indices count from 0. As a result batters and pitchers land one position off, and looking up a lineup batter by slot number finds the wrong player. Card indices should line up correctly with server slot numbers, and the class comment should describe the real numbering.

Right now Roster copies `slot.slotNo` directly into `player.batterIndex` and `player.pitcherIndex` when it applies batters and pitchers to the cards. It does the same in the DH branch, where the starting pitcher takes the DH's batting spot. The class comment says slots begin at 0, but the server sends them starting at 1, while the card indices are 0-based. Every index therefore ends up one too high. For example, a batter the server puts in slot 1 receives `batterIndex` 1, which the rest of the client reads as the second hitter.

I want to convert at the boundary where slot data is written onto players, subtracting 1 from `slotNo` in all three places. The alternative would be to renumber the slots when the server data is parsed. I'm not doing that because `slotNo` should keep matching what the server sends, and the conversion belongs only where a slot becomes a card index. `GetLineupBatterByIndex` is called with a slot-style number, so it also has to compare against `index - 1`. I'll rewrite the class comment so it states both conventions. `GetLineupPitcherByIndex` probably needs the same review, since pitcher indices shift too, and its callers need checking to see which numbering they pass. The -1 sentinel for "not in lineup" stays as it is. A slot number of 0 would now map onto that sentinel, but the server shouldn't ever send 0.

A test should build a roster from server slots 1 through 9 and assert that batterIndex runs 0 through 8. It should also check that pitcher slot 1 gives pitcherIndex 0, that the DH swap puts the starting pitcher at the DH slot minus one, and that GetLineupBatterByIndex(1, …) returns the leadoff hitter.